Clean up two small spots in the scanner utility code where a value goes into a throwaway local and is then used once. One is the result of the scanner selection call. The other is the DIB handle taken from the scanned pictures list. Behaviour must stay exactly the same, and the code should read more directly.

SelectScanner calls twain.Init with the control's handle. It then stores twain.Select() in a local res and returns it unchanged, so I return the call directly. In the scan loop, each entry of pics is cast to IntPtr into hbitmap. That is then copied into dibhand before GlobalLock. hbitmap has no other use in that iteration as far as I can tell, so I assign the cast straight to dibhand. The comment about each item being a global handle to a packed DIB still applies to dibhand.

This is a pure refactor. The order of calls, the cast and the values stay the same. Before I remove hbitmap, I still need to check that nothing later in the loop body refers to it. If something does, removing the local would break the build. No test changes are needed. Existing scanning behaviour, the Select return value and the per-picture locking should hold as before.